The car's terrain drag sound uses the wrong setting for direction of travel. Rolling forward gives the audible range meant for reversing, and reversing gives the forward one. The forward and backward settings should each apply to their own direction, so tuning them behaves as expected.

In Update, CarTerrainSound checks wheel.rpm. When it is positive, meaning the wheel rolls forward, the code assigns backwardVolume to drag.maxDistance. Otherwise it assigns forwardVolume. The comment above even documents that positive rpm selects backwardVolume, so the swap looks deliberate, but it does not match the field names. Anyone tuning forwardVolume changes the reverse behaviour instead. The fix is to exchange the two assignments so that positive rpm picks forwardVolume and the else branch picks backwardVolume. I also rewrite the comment to say this, and to say that the value sets maxDistance, the audible range, because loudness is set from rpm further down.

I keep the existing branch structure rather than renaming the fields. Renaming would break values already set in scenes and prefabs. With rpm exactly zero the else branch still applies, so backwardVolume is used at standstill. That differs from before, when forwardVolume was used at standstill, and it is probably harmless because loudness follows rpm. A check should confirm that forward motion yields forwardVolume as maxDistance and reverse yields backwardVolume.